In the VAT table entry form, a user who selects the whole VAT rate field and types a single digit (for example 5) and then saves gets the old rate stored, not the typed one. This happens on Mono. Whatever rate the user typed must be saved.

When saving, the form builds or updates an XTabVat object and currently takes procVat straight from numProcVat.Value. On Mono, a NumericUpDown whose whole text is replaced by one typed character keeps its previous Value until something commits it. Accepting the dialog right away therefore writes the stale number. I could try to force validation before reading Value, but that depends on Mono's internal commit behaviour. It is simpler and more predictable to parse numProcVat.Text with decimal.TryParse, clamp the result to Minimum and Maximum, and cast it to int. If the text does not parse, I keep Value as the fallback, so empty or garbage text still behaves as it does today.

The clamp matters because typed text can go outside the control's range, which Value itself would never do. A casting edge case remains: a fractional entry is truncated by the int cast. The test should drive the real window. It should open the add dialog, set the position to "5", select all the text in numProcVat, send the key "5", accept, and then assert that the database row stores 5.